In the device discovery code, the XML document that holds a discovered device's description is named `xXD`, which tells a reader nothing. Give it a name that says what it holds, so the fetch-and-parse block is easier to follow, with no change in behaviour.

Inside the discovery loop, for each response I create an XmlDocument, set its XmlResolver to null, and load it through an XmlReader with DtdProcessing set to Ignore from the location URI. I then read root/device/modelDescription into dev.Device. Any exception drops into the catch, leaving the device as Unknown. The variable is called `xXD`, and it is unclear what that name is meant to convey. What the object actually holds is the device's description document, so `description` reads naturally, especially in the chained indexer that pulls out modelDescription.

This is a pure rename of a local that exists only inside this try block. I need to update the declaration, the XmlResolver assignment, the Load call and the indexer lookup, and nothing outside the block refers to it. The resolver, the reader settings and the catch path stay exactly as they are. No new tests are needed beyond making sure the code still builds and discovery still fills in the model description.